Clean up the redundant `(double)0.0` casts in the Cdp1xEvdo measurement code. The literal `0.0` is already a double, so the cast adds noise and makes readers wonder whether something subtle is intended. The goal is clearer code with identical behavior.

In the X-range setup for the IQ error vs symbol graph, `leftVal` is set to `(double)0.0`. The same happens in the X-scale check further down, where it is reset before `rightVal` is taken from `preFrameIQLength`. In C#, `0.0` is already a double literal, so the cast has no effect, and the nearby comment even says leftVal is 0.0 by default. I'm dropping just that cast in both places.

I'm leaving the `(double)` casts on `preFrameIQ.Length` and `preFrameIQLength` as they are. Those convert an integer length and help readability, even if the assignment would widen implicitly anyway. The compiled result is the same, so no edge cases or new tests come into play, and existing graph-range behavior only needs a build to confirm nothing changed. The same pattern probably appears in other files and is worth sweeping for consistency.